The reader that fills the branch picker from the `p_Subeler` stored procedure has the numbered name `sorgu4`, which says nothing about what it holds. Give it a name that tells readers it iterates branches, so the loading code is easier to follow, with no change in behaviour.

The block clears `Sorgu`'s parameters and runs the `p_Subeler` stored procedure. It then reads each row through a `SqlDataReader` named `sorgu4`. For each row it adds a checked `CheckedListBoxItem` to `txtSube`, keyed by `SubelerID` and captioned "SubeKodu - SubeAdi". The name `sorgu4` is a counter-style name that sits close to the command object `Sorgu`. It hides that the reader holds branch rows, and it is easy to confuse with other readers in the same method. I'll rename it to `subeler`, matching the procedure and the data.

This is a pure rename. The reader's scope is the `using` block, so only its declaration, the `Read` call and the three column lookups inside it change. Nothing outside depends on the name. I should still check that no other local in the enclosing method is already called `subeler`, because C# would reject that. There is no behavioural change to pin with a test. A compile, plus a quick look that the branch list still fills with all items checked, is enough.